Two of the static cache fields in the config provider carry misleading names. The fields that hold the cached number of token-duration days and the cached listing timeout end in "_PARAM_NAME". That is the suffix the class uses for the constants naming the parameter to look up. The fields themselves hold cached values, not names. Next to each other, the field and the constant read almost the same, which makes the getters confusing and easy to misread. Please rename these two cache fields so they follow the naming of the other cached members. Behaviour must not change.

The class keeps lazily filled static nullable fields with a "MEMBER_" prefix, such as MEMBER_OPERADOR_INACTIVO, MEMBER_ID_CUENTA_MOVHUERFANOS and MEMBER_TMPCIERRETURNO. Each getter checks HasValue, fills the field once from ConfigProviderCoreContainer.Instance.GetParamValueByText using a parameter-name constant, and then returns .Value. Two of these fields break the pattern: MEMBER_DIAS_DURACION_TOKEN_PARAM_NAME and MEMBER_TIMEOUT_LISTADO_PARAM_NAME. Their names repeat the constants DIAS_DURACION_TOKEN_PARAM_NAME and TIMEOUT_LISTADO_PARAM_NAME. So inside the getter the same long name shows up both as the cache and as the lookup key, differing only by the prefix. Someone reading quickly could easily think the cache stores a name or mix the two up.

I rename the fields to MEMBER_DIAS_DURACION_TOKEN and MEMBER_TIMEOUT_LISTADO, dropping the suffix so they match their siblings. The constants keep their names because they really are parameter names. I considered renaming the constants instead, but their suffix is accurate, and they are probably used elsewhere in the class. Only the cache fields are mislabeled.

The fields are private statics, so the only references should be in these two getters. For each getter I update the HasValue check, the assignment and the return. The Convert.ToInt32 call and the lookup through the unchanged constant stay exactly as they are, so behaviour does not change. I should still search the project for any other use of the old field names, such as reflection or another partial part of this class, before calling it finished. This is a pure rename, so no new test is needed. A test that reads both properties against a stubbed parameter source would pin down that caching and conversion still work. At minimum the build must succeed.